Several impl classes no longer line up with the helper implementations they delegate to. The helper methods for fetching create templates by class, effective attribute constraints, stereotype properties and owned formats now return untyped lists and are no longer generic. The access check now expects a user role where it used to take the whole login. The instance-serial, generation-creation and proxy-assignment-property helpers are gone from the helper classes. Every generated impl class needs to compile against these helpers again. Its public generic accessors should keep their signatures and still return correctly typed lists.

Each impl class is a thin facade. Every interface member forwards to a static helper such as ADVersionAbleImpl, MEStereotypeAbleImpl, ADAccessAbleImpl, MEModelElementImpl or MMStereotypeAbleImpl, passing `this` and the arguments along. At present several of those forwards call generic overloads like GetCreateTemplateByClassImpl<T>, GetAttrCnstrEffectiveImpl<T>, GetStereotypePropertyImpl<T> and GetOwnedFormatImpl<T>. HasAccess hands the whole ADLogin to HasAccessImpl. The classes also expose GetInstSerial, CreateGeneration and GetProxyAsgProperty, which forward to helper methods that have been dropped.

The helper layer has been simplified, so these facades no longer compile. My plan for the generic accessors is to keep the public signature, including the T constraint and the params K_CONTROL_OPTION[] behaviourFlags. Each one calls the non-generic helper and narrows the result with OfType<T>().ToList(), which means adding a System.Linq using to each file. I could cast each element instead, but OfType filters silently rather than throwing. That matches how a typed query should behave when it is given a subtype. GetCreateTemplateByClassImpl and GetAttrCnstrEffectiveImpl no longer take behaviourFlags, so those two methods accept flags but ignore them. That is a behavioural narrowing to note, and the doc comments that mention pass-through flags probably need a look. GetStereotypePropertyImpl and GetOwnedFormatImpl still receive the flags.

For HasAccess, I pass refObj.UsrRole. The public method keeps taking an ADLogin, so callers do not change. A null login now throws a NullReferenceException at the facade instead of whatever the helper did before. That is worth keeping in mind, but it is not something I am changing here. I am removing GetInstSerial, CreateGeneration and GetProxyAsgProperty outright. There is nothing left to forward to, and I do not want to reimplement helper logic inside each facade. If these members are declared on the public interfaces (ADVersionAble and MEStereotypeAble, probably), those declarations need removing too. Any callers in the rest of the codebase also have to be found and updated. I still need to check that.

The same edits repeat across every generated impl class that implements these interfaces. Several are visible with differing formatting and fully qualified type names, and more exist. Each needs the Linq using, the three removals and the five forward rewrites applied consistently. A grep for the old generic helper calls, HasAccessImpl(this, refObj) and GetInstSerialImpl should come back empty once this is done.

Tests should pin down a few things. GetStereotypeProperty<T> and GetOwnedFormat<T>, called with a derived T, return only the matching elements, and asking for the base type returns everything. GetCreateTemplateByClass<T> returns the same set whatever flags are given. HasAccess agrees with a direct role-based check for a login whose role has access and for one whose role does not. A compile-level check that no impl class still exposes the removed members would also catch any class that was missed.